The property enums for tax authorities and other record types currently name their audit-stamp members AuditDate, AuditTime, AuditUserId and AuditOrgId. The DHOs, however, expose these values through a nested AuditStamp object with Date, Time, UserId and OrgId. The enum names should match that shape, as AuditStamp_Date and so on, so that a property name tells you exactly where its value comes from. The data-access mappers must keep compiling and keep mapping to the same columns.

The tax authority mapper has two switches over TaxAuthProperty. The first maps each member to its SQL column name, with AuditDate going to "dtASDate", AuditTime to "tmASTime", AuditUserId to "sASUserId" and AuditOrgId to "sASOrgId". The second builds a parameter from entityDHO.AuditStamp.Date, Time, UserId and OrgId. Each enum name describes the column, but the value is read from the nested AuditStamp object. The enum members are being renamed to the AuditStamp_ form, so every case label that uses them stops compiling until it is updated.

Mapping behaviour does not change, only the names. I keep the column strings, DbType values (DateTime for date and time, String for the ids) and the Size calculations exactly as they are. Size still comes from UserId.Length and OrgId.Length, so those values must not be null, just as before. I could add aliases on the enum so both names work, but that would leave two spellings for the same member. Renaming cleanly, and letting the compiler point to every place that still uses an old name, is the better choice.

The same rename reaches the RcEntryPayroll, RcEntryPay, RcEntrySal, EmpDeductSum and VendorUDF mappers, and probably other enum consumers as well. I'll rely on the build to find any I miss. A test should check, for each renamed member, that the column name and the parameter's value, DbType and Size are unchanged for a DHO with known AuditStamp values.